Calls to GetButton across the menu windows are followed by "as IButton", even though the lookup already gives back something usable as an IButton. The options input window is one of the worst cases, with a casting suffix on almost every line of its navigation setup. The casts add noise, hide what the lookup actually returns, and make it look as if a button could come back as something other than an IButton. The menu code should read plainly with these redundant casts gone, and focus, navigation and reset handling should behave exactly as they do now.

Today OptionsInputWindow gets most of its buttons by name through GetButton and immediately adds "as IButton". That happens in PostOpen when choosing the starting button, when the reset button is fetched alongside the device switch buttons, after the input names are refreshed to focus InputUpButton, and throughout SetMainButtonMap and SetInputButtonMap. Those last two fetch a dozen or so buttons and wire their buttonMap up, down, left and right links. Every one of these casts targets the type that callers need anyway.

The reason for the cleanup is that GetButton's declared return type should already be IButton, or at least something that exposes buttonMap and that SetActiveButton accepts. If so, "as IButton" does no work and only clutters the code. Removing it leaves "var" picking up the declared return type, and the following lines that set r.buttonMap.up or b.buttonMap.down compile against that type directly. I'll confirm GetButton's signature before relying on this. The same pattern shows up in ExtrasWindow, LevelSelectWindow, OptionsWindow, SubCollectionsWindow, OptionsWindowBase and OptionsSoundAndVideoWindow, so I'm handling them together rather than leaving the style half-changed. OptionsWindowBase also has "(float)" casts on scroller GetValue results that are probably redundant in the same way, and I'm dropping those too.

I'm not touching the "as UIButton" casts on KeyboardButton, GamepadButton and PlayerButton. Those narrow to the concrete class, probably for members IButton doesn't expose, such as the state handling used when switching devices. That is a real downcast, not a redundant one. Likewise the cast to UICheckBox for UseFullScreenButton elsewhere stays. I could go further and add a generic typed lookup to replace those casts as well, but that changes the surface of the window base class and is beyond what this tidy-up needs.

On edge cases: "as" returns null when the object is of the wrong type, while a direct return passes through whatever GetButton gives back. If GetButton already returns IButton, both paths behave the same, including when a name isn't found. Code that checks for a missing PlayerButton still sees the same null it saw before. The "IButton focus = null" declaration and the comments about top-row links moving up to PlayerButton or Reset keep their meaning. Every "var" local should end up with the same static type as before, so assignments between buttonMap fields still type-check.

There is no behaviour to assert here beyond "nothing changed", so the check is that the project compiles and the menus still navigate correctly. A useful test opens the input options window, checks that the starting button is selected, switches to keyboard and to gamepad, and confirms that InputUpButton gets focus and that the up and down links among Reset, Back and the input buttons match what they were before. The same quick walkthrough should cover the extras, level select and collections back button.